The intervention controller carries some readability noise: a boolean result compared against true, a bare number deciding which interventions count as still open in the delay filter, and a fully qualified JSON type name. I want this tidied so the intent reads clearly, with the API's behaviour unchanged. It is part of a wider cleanup of the controllers and services.

Today the create path tests `result.Success == true` before returning `Ok(model.Id)`. `FindByDelay` keeps interventions with `StatusId < 5`, so a reader has to know what status 5 means. The priority options are parsed with `Newtonsoft.Json.Linq.JObject.Parse`. None of these is a bug. They just make the code harder to read.

Dropping `== true` behaves the same as long as `Success` is a plain bool, which the later `if (res.Success)` checks elsewhere suggest. For the status filter, I compare against the interventions' completed state cast to int, `(int)AppEnums.EnumInterventionState.Completed`. I still need to confirm that value is 5, otherwise the set of open interventions changes. Using the short `JObject` name needs the `Newtonsoft.Json.Linq` namespace imported in this file, so I have to check that. A test should confirm the delay listing returns the same interventions as before, with and without a priority.